The indicator requests, both the general one and the per-store one, send the selected period to the API as a bare date after the store ids, with no parameter name. The server probably cannot bind that value, so the chosen date may be ignored. The period should reach the API as a named `periodo` query parameter so results match the selected date.

Both calls, `{apiVersion}/indicador` and `{apiVersion}/indicador/lojas`, build their query by joining `Conversion.ParameterUrl(filter.LojasId, "lojasId")` with `&` and then `filter.Periodo.ToString("yyyy-MM-dd")`. The date becomes a query segment with no key, so it probably reaches the server as a key-only entry. The period filter then likely falls back to a default. The fix is to put `periodo=` in front of the formatted date in both URLs. The format stays "yyyy-MM-dd", and as the existing comment says, the time of day is still dropped. The rest of each call, including the status checks, stays the same. I still need to confirm on the server side that the action binds a parameter named `periodo`.

`ParameterUrl` already builds the `lojasId` pairs. I could send the date through it too, but a plain `periodo=` prefix is the smallest change and keeps both URLs alike. An empty `LojasId` could leave a leading `&`; I still need to check that.

A test should record the outgoing request through the shared page-test handler. It should check that the query contains `periodo=` followed by the date for each endpoint, and that two moments on the same date give the same query.